In the main window, the tree and value list do not fit properly on resize. Their heights ignore the space the menu bar takes above the tree, so the bottom of the layout runs past the window. Also, when copying several files to the device, the first failed copy silently stops the rest. Every failure should be reported, and the remaining files should still be sent.

The resize code takes rcClient.Height minus textPath.Height and gives 60% of that to treeRegistry. The rest goes to listDetail, computed as client height minus path box minus tree height. Neither figure counts the offset at treeRegistry.Top, which is probably the menu bar, so the two controls together claim more height than the window has. I subtract treeRegistry.Top before taking the 60%. For the list, I subtract treeRegistry.Bottom rather than Height, because Bottom already includes the tree's top offset. The existing comment's worked example needs updating: 391 - 20 - 24 = 347 now gives 208 for the tree and 139 for the list. The cast still truncates, so rounding loss still falls to the list.

In the copy loop, a false result from InMobDevNative.InMobDev_CopyFileToDevice currently returns with no message. I replace that with a MessageBox naming the source file and the device destination, and let the loop go on to the next file. One bad file then no longer hides the fate of the others. A test should check that the list ends at the client bottom after a resize, and that a failing copy in the middle does not skip the files after it.